The controller that opens the auth sequence, the Renvetec music view, the SMB/NFS credential popup, the question popups and the SimpleNamer dialogs loads each of them through the asset-bundle view loader. The loader now needs to be told which component each call expects, and these calls do not say it, so the controller no longer builds and none of these views can open. Every call in this controller should request the component it already stores the result in, so the project compiles again and each view arrives typed as its caller expects.

Every view this controller opens goes through Prefabs.Instance.InstanciateAssetBundleView. Each call passes a prefab path under "ContextualViews/prefabs/...", a parent and a callback of the form result => x = result. The parent is Canvas, CanvasForGridElements, RootController.Instance.CurrentApplication.Canvas or Instance.Canvas. The callback stores the result into a typed local or field: MusicRemoteAuthSequenceComponent auth, RenvetecMusicRef, PopupFolderAdvancedSmbNfsComponent popupCredential, _disconnectPopup, and the many SimpleFlexibleQuestionPopupComponent confirmPop and SimpleNamer simpleNamerComponent locals. Each result is wrapped in StartCoroutine and yielded.

The loader is now generic in the component type it hands back, as the new call sites elsewhere show: LoadingItem and ActionPopup both call InstanciateAssetBundleView<SomeComponent>(...). C# cannot infer a method type argument from a lambda whose parameter has no declared type, because that parameter's type is exactly what inference is trying to find. The assignment inside the body gives the compiler nothing to go on. So every call here now fails to compile until the type is stated.

There are two ways to state it. One is to give the lambda parameter an explicit type, for example (SimpleNamer result) => ..., and let inference work from that. The other is to pass the type argument on the method. I am passing the type argument. It matches how the new LoadingItem and ActionPopup code calls the loader. It keeps every callback as it is, and it puts the requested component right beside the prefab path, where a mismatch is easiest to spot. In each case the argument is the type of the variable the callback assigns to, so nothing downstream changes.

Two targets need checking because their types are fields declared away from the call. RenvetecMusicRef should be a RenvetecMusicViewComponent, and _disconnectPopup should be a SimpleFlexibleQuestionPopupComponent. If either field is declared as a base type, the argument should probably follow the component actually on the prefab rather than the field. The type argument also has to match the component really sitting on each prefab root. If it does not, the loader will probably give the callback null. Several callers go on to use the result right after the yield, so a wrong type would likely surface as a null reference rather than a compile error. The pairings I am using are the ones the code already implied: auth view with MusicRemoteAuthSequenceComponent, SimpleFlexibleQuestionPopup with SimpleFlexibleQuestionPopupComponent, SimpleNamer with SimpleNamer, PopupAdvancedSmbNfs with PopupFolderAdvancedSmbNfsComponent, and RenvetecMusic with RenvetecMusicViewComponent.

Every other caller of InstanciateAssetBundleView across the project needs the same treatment. That covers popups, settings screens and anything else that loads bundle views with an untyped lambda. The build will point at each one, and each should get the type its callback already stores into. Files calling the loader without StartCoroutine, as LoadingItem does by yielding the enumerator directly, need the type argument just the same.

The first check is that the project compiles. Beyond that, a play-mode test per prefab path should pin down that loading it with the named component returns a non-null instance of that type, parented under the given canvas. It should cover the auth view, the question popup, the SimpleNamer dialog, the SMB/NFS popup and the Renvetec music view. A second case worth keeping shows that asking for a component the prefab lacks gives the callback null, so the pairing of path and type stays guarded against later prefab edits.